The recursive search for folders holding counted files keeps its concurrency slot for the whole time it waits on deeper levels. On deep trees this can use up the shared global limit, so searches stall or deadlock. Each search should hold at most one slot at a time.

Right now CheckForAvailableNestings calls SemaphoreSlimGlobalLimit.WaitAsync before it walks a node's children and releases in its finally. When a child has no counted files, it awaits the recursive call for that child while still holding its own slot. A chain of depth N therefore holds N slots at once. If the nesting is deeper than the limiter's count, the innermost call waits forever for a slot that only its own ancestors could free. Even short of that, deep walks starve other work that shares the global limit. The comment above the acquire describes this stacking behavior.

My fix is to release the slot just before the recursive call and take it back in a finally after the call. The outer finally still has a held slot to release, including when the child returns true or throws. Then each call chain holds at most one slot at any moment. I'm not switching to a separate limiter or dropping the limit for recursion, because the limit should still cap how many directory reads run at once. One edge case: the re-acquire in finally can wait while an exception is propagating, but that only delays the unwind. I also need to update the comment to match. A test should build nesting deeper than the limiter's count, with the only counted file at the bottom, and check that the search returns true instead of hanging.